In the packet's multi-packet serialization routine (ToBytesMultiple), the local variables that track packet sizing have misleading names. One called packetCount actually holds a byte length for the fixed header portion. Another called blockHeaderLength actually accumulates the byte size of the variable AgentInfo blocks. This makes the splitting-at-MTU logic hard to read and easy to break when it is edited. Please give them names that match what they hold, with behaviour left exactly as it is.

Right now ToBytesMultiple sets packetCount to 10 and uses it to size headerBytes, which Header.ToBytes fills. It then increments it by one, probably to leave room for the block-count byte. From there on it serves as the fixed part of every packet's length. blockHeaderLength starts at zero on each pass of the do loop and adds up AgentInfo[i].Length for each block that fits. The inner while keeps going while fixed + variable + acksLength is under Packet.MTU. It breaks when adding the next block would push the total past MTU, but only if that block isn't the first in the packet (i != variableCount), so a single oversized block still goes out on its own. Neither name fits: packetCount counts no packets, and blockHeaderLength is the total size of block bodies, not of headers. The names fixedLength and variableLength describe the two parts of each packet, so I'm using those.

This is purely a local rename within the method. Every comparison, increment, and the new byte[...] sizing expression keeps the same operands and operators, so the output bytes stay identical. Nothing outside the method refers to these locals. The method body probably follows a pattern shared by other packet types, and those may carry the same naming. I'll check them, but this edit stays scoped to this method. For a test, I'd serialize packets with few AgentInfo entries, with enough entries to span several MTU-sized packets, and with a non-empty AckList. I'd then confirm the split points and bytes match the current output.